The code that builds default localizability attributes is cluttered with redundant casts. Every `new LocalizabilityAttribute(...)` is wrapped in an explicit `(LocalizabilityAttribute)` cast, even though the expression already has that type. The noise makes the defaulting logic harder to read and review, and it hides the comments that explain why copies are handed out.

Please clean this up so the file reads like ordinarily written C#. Behaviour must stay exactly the same: the same categories, readability and modifiability values, and fresh instances returned on every call.

Right now each place that constructs a LocalizabilityAttribute casts the result back to LocalizabilityAttribute. That covers the shared unreadable instance, the shared unmodifiable instance, the copy made in GetDefaultAttribute, the value-type and reference-type fallbacks, and the DefaultAttribute getter. An object-creation expression already has the declared type, so these casts change nothing at compile time or at run time. They only add noise. The same pattern shows up in the other files being tidied alongside this one: a ternary that yields `? true : false`, integer-encoded booleans compared to 0, and a `(Exception)null` argument. So this is one consistent readability pass, not a behaviour fix.

I am only dropping the casts. I am not restructuring anything, for example caching the Inherit attribute or turning the copy logic into a helper. The comments spell out that callers get fresh copies so they cannot mutate shared state, and that DefaultAttribute returns a new instance on each get. Reusing instances would break that contract. The dictionary lookup on exact Type keys also stays as it is, along with the TryGetValue followed by dereferencing `from`. Touching those would go beyond a cleanup.

The edge cases to keep intact are these. A lookup that hits must still return a copy whose Category, Readability and Modifiability match the stored entry. A value type that is not listed must still get Inherit plus Unmodifiable. Reference types such as String, and keys that are not a Type, must still get a plain Inherit attribute. A test should assert those property values for a listed numeric type, an unlisted struct and String. It should also assert that two calls return distinct objects, so that mutating one result never shows up in a later call or in the shared entries.